The entity editors implement IEntityEditor with member names that are inconsistent. The caption map is exposed as Selection, ControlKeys, ControlTags or CaptionMap depending on the editor. The load method is SetEntities, and the clear method and the read-only flag carry different names in different editors. Every editor should expose the same names, so that callers and new editors can depend on one shared surface.

In this editor the caption map property is named Selection, even though it returns controlTags and has nothing to do with selection. The load entry point is SetEntities, which the constructor calls with null, null to start the editor cleared and disabled. Other editors name the same things ControlKeys, ControlTags or CaptionMap. Their clear methods are ClearPlan or ClearEntities, and their flags are IsEditing or Editing. I am standardising on the names the interface settles on: BindingManager for the map, LoadEntities for loading, plus Reset, IsReadOnly and Tabs elsewhere. This editor needs a rename, not a behaviour change. The constructor call becomes LoadEntities(null, null), and the SaveViewState comment that mentions SetEntities(null, ...) gets updated.

The ordering in LoadEntities has to stay exactly as it is. SaveViewState reads this.entities and this.entityType, so it must run before either one is replaced. The null guard also has to stay, because ClearEntities and a null load can both call it one after the other. Any caller that still uses Selection or SetEntities on this editor probably needs updating, and the compiler should flag those. A test should check that constructing the editor leaves it cleared. It should also check that loading a new entity type after an earlier one stores the earlier column state under the earlier type's key.